GTouchStick and GTouchScroll decide what to do by comparing getState() against bare numbers (1, 2, 5), each with a commented-out TouchStage name beside it. That is hard to read and easy to get wrong. The checks should read as named touch states and behave exactly as now.

Today GTouchStick resets stickOrigin in Relative mode when getState() is 1 or 5, the states the comments call TouchStart and PressStart. It updates stickRelative when the state is 1, 2 or 5, where 2 is TouchMoved. GTouchScroll's isNowUse checks 1 or 2 the same way. The meaning lives only in comments, so a renumbering or a typo would fail silently.

I'll compare against named state constants that GTouch subclasses can use: TOUCH_PRESS for 1, TOUCH_DRAG for 2 and TOUCH_ENTER for 5. The comments hint at using TouchStage directly. Named int constants probably fit better, because getState() is compared as an integer, and no casts are then needed at each use. The key risk is the values. I still need to confirm the constants hold exactly 1, 2 and 5, and check GTouch for other literal comparisons. Tests should cover three things. In Relative mode, stickOrigin changes only on press or enter. stickRelative tracks press, drag and enter but no other state. Scroll's isNowUse is true only for press or drag.